Starting the desktop academy app with command-line credentials has three problems. The password check ignores case and accents, so a password matches even when it differs only in capitalisation or accents from the stored one. If the -u argument names no active user, startup fails with an exception instead of opening the login screen. And a company with no group makes loading the company list crash. The password should match exactly. An unknown user should lead to the normal login screen. Companies without a group should still load, limited to themselves.

The command-line login builds filters on Funcionario for active status, the current company, the user name and the password, then calls Carregar. Both user name and password are compared under Latin1_general_CI_AI. For the password that is wrong, because case and accents should count. I am switching only the password comparison to Latin1_General_CS_AS. The user name keeps its insensitive collation, since people type names loosely and the name only picks out the record. The password column is probably plain text compared in SQL, so a collation change is the smallest way to make the match exact. A test should show that a password differing only in case is rejected and the exact one accepted.

When no row matches, Carregar probably throws rather than leaving an empty model, and that exception escapes the startup path. I want that case to return false so startup goes on to the login screen, the same result the existing else branch gives. I am using an exception filter that catches only while Funcionario exists and its Id is still 0, meaning nothing was loaded. A failure after a record has loaded still propagates, but a connection error inside Carregar is caught too, since Id is still 0 then, and the finally block still runs. Catching every exception would hide real faults. I still need to check what Carregar actually throws on an empty result.

In the company list query, Global.Empresa.EmpresaGrupo.Id is read directly, which throws a NullReferenceException when the company has no group. When EmpresaGrupo is null I filter on [id] equal to Global.Empresa.Id instead, so the list holds just the current company. Worth testing both a grouped and an ungrouped company.